The header comment of the town registration file lists the town/ui bundle's assets but does not mention that they sit in Panels' table. Readers cannot tell where these UI assets are looked up. The comment should say so, keeping the rest of its account unchanged.

The header comment describes what the start registers for the town. That covers the scenes, the "Main" UI scene, and two bundles: town/ui, with CommonCell, fx_Auto, Note and NoticeAct, and town/personwalk, with the walking models by urlSwf. It never says where the town/ui assets are kept. Nothing in the wording says they belong to Panels' table. Someone reading this file would likely look in the wrong place, or assume a separate lookup. I am changing only the comment; the code stays the same.

I will name Panels' table at the start of the town/ui parenthetical so it covers every item listed after it. The only cost is re-wrapping the next two lines. I should check that Panels does hold these four assets, so the comment does not become wrong. A comment-only edit needs no test, though the file should still compile.